ConvertDeviceNameToString returns the wrong text for two device types. F5701ZL_L6 comes back as "F5701ZL_L6L" and F5701Y_L6 as "F5701Y_L6L". These names have an extra trailing "L". The returned string should match the enum name exactly, so the device is labelled correctly wherever its name is shown or compared.

The conversion is a Select Case over F5701_DEVICE that returns a literal per case. Every other case returns its own enum name verbatim, for example F5701ZL_L8 gives "F5701ZL_L8" and F5701Y_L8 gives "F5701Y_L8". The two L6 cases are the odd ones out: they append a stray "L", probably a copy slip from variants like F5701ZL_H6H that really do end in a letter after the 6. The fix is to correct those two literals. I am keeping the explicit per-case strings rather than switching to the enum's ToString. That keeps the existing style and leaves the "UNKNOWN" fallback as it is.

Anything that parses or compares against the old "L6L" text would now break. That includes a reverse string-to-device conversion if one exists, saved settings, and UI lists, and all of these still need a look. A test should assert that each enum member round-trips to its exact name, with the two L6 variants checked explicitly.